In the ASP.NET Core adapter's dependency resolver, some local names are misleading. The caught TypeInitializationException is called aggregateException, and the resolved IHttpContextAccessor is called just service. I want the names to say what the values are, so the code reads clearly. Behaviour must stay exactly the same.

The resolve path catches a TypeInitializationException but binds it to a variable named aggregateException. That suggests an AggregateException is involved when none is. TryResolveScopedProvider fetches IHttpContextAccessor into a local called service. That name is hard to tell apart from the resolved service instance in the method just above it. The logic itself is fine: inside an HTTP request a root resolver (when _scopedResolver is false) uses HttpContext.RequestServices, otherwise it falls back to _provider. I am renaming only: exception, and httpContextAccessor.

This belongs with the same readability pass on the neighbouring adapter files, which replace anonymous delegates with lambdas and give locals like value and item descriptive names. None of this changes behaviour, so no new test is needed. The existing resolver tests, covering a scoped lookup inside a request and the wrapping of type initialization failures in TypeResolvingException, should still pass as they are.